Each draw of the auxiliary points and lines in the inverse kinematics system builds a new effect, vertex buffer and vertex declaration and never releases the old ones. Graphics memory therefore grows every frame in a long session. The lines also come out the wrong colour. The colour set on each vertex is supposed to decide how a line looks, but it gets tinted magenta and shaded by lighting that line geometry cannot use. The lines should keep their own vertex colours, and repeated drawing should not leak graphics resources.

Today the setup that runs on every Draw call creates a fresh `BasicEffect`, a fresh `VertexBuffer` (held only in the local `vb`) and a fresh `VertexDeclaration` (held only in `vd`). It hands the buffer and declaration to the device and then lets the locals go out of scope. Only the effect survives, in `_basicEffect`, and it is overwritten the next time round. Nothing calls Dispose on any of the three. Because these wrap unmanaged device resources, each frame leaves three more objects for the finalizer, if it ever gets to them.

My fix is to keep the buffer and declaration in fields next to `_basicEffect` and dispose the previous set before building the next one. I considered creating the effect once and reusing it. The comment there already says the code rebuilds on every call, though, and the matrices and vertex data change per draw anyway. Releasing before rebuilding is the smallest change that stops the growth. All three objects are always created together, so a null check on `_basicEffect` covers the first call, when none of them exist yet. After that, all three fields are non-null. Disposing the old buffer and declaration while the device still points at them is fine here, because the device's `VertexDeclaration` and `Vertices[0]` source are reassigned to the new objects a few lines later, before anything is drawn.

The colour problem has two causes. The diffuse colour is (1, 0, 1), which multiplies the green channel of every vertex colour to zero. Lighting is also enabled, but `VertexPositionColor` carries no normals, so the lit result is meaningless for these lines. Setting the diffuse colour to white lets the vertex colours through unchanged, and turning lighting off fits geometry without normals. The specular, ambient and directional light settings can stay as they are. With lighting off they have no effect, and removing them is not needed for this.

The chain renderer elsewhere builds its lines the same way and needs the same disposal and colour treatment, so I am making matching edits there. There is a separate oddity that I am not addressing now. The stream source stride comes from `VertexPositionNormalTexture.SizeInBytes`, while the buffer holds `VertexPositionColor` data. That still needs a look of its own.

Testing real GPU resources is awkward, but a test can pin down the important parts. After two consecutive setups, the effect, buffer and declaration from the first call should report IsDisposed, and the current ones should not. A single setup on a fresh instance should run without errors. The effect should have a white DiffuseColor and LightingEnabled false, so vertex colours reach the screen unaltered.